When the player reaches a sub grade, is retired at game over, or reaches grade 12 and clears the "achievement_im_emplyer" achievement, the game records it in memory but probably does not write it to saved data then. If the app is closed before the next save, the player loses it. Each of these should be saved the moment it happens.

Today `StartSubGrade` calls `SetMySubGrade` with only the sub grade. The game-over path calls `AddMyRetirement(type, index)` right before `ResetAtGameOver`. The grade-12 branch calls `SetAchievementClear` with only the achievement key. All three only update `GameManager`'s state, so persisting them depends on some later save. These same setters are probably also used when the saved collections are rebuilt at load. Saving inside them unconditionally would then write data back while it is still being read. I'll give each setter a boolean that asks it to save right away. The gameplay call sites in this class pass true. The loading callers, which I still need to find and check, pass false or keep a default.

For retirement, the save must happen inside `AddMyRetirement`, before `ResetAtGameOver` clears the run state. Otherwise the stored result could miss the retirement. `GameManager`'s signatures have to change in the same step. A test should trigger each event, reload, and find the sub grade, retirement and achievement still recorded. It should also confirm that loading a save does not write anything.